RemoteClientService still carries remote calls nothing should use anymore, among them joining a user group by its ID. I'd like that join call taken out of the service so it no longer offers an operation the app doesn't support, and the class gets smaller and easier to maintain.

Right now JoinUserGroupAsync goes through RunPersonalUserFunctionAsync and posts to /api/user_groups/{id}/join. It sends the auth token twice, once in the query string and once as a multipart form field. After that it calls EnsureSuccessStatusCode, reads the body and only logs it, so the caller learns nothing beyond whether the call succeeded. The same pruning reaches other partial files of this class: the material-box rename, the recently-submitted-files parser, the screen-sharing state lookup and the sign-in helpers are going too. I'm doing a plain deletion rather than rewriting the join into something else, since there's no caller I want to keep.

The method is public, so IRemoteClientService probably declares it, and that declaration has to go with it. Any mocks or fakes that implement the interface need the same edit. I still need to search the solution for callers, in view models or group-related services, and remove them or fail the build on purpose. I'll also check whether any using directives in this file go unused afterwards. For tests, the main thing is that the project compiles and that the remaining methods in this partial still behave as they did.